Message statistics should count a message sent exactly at the start of a period. A message at midnight opening the week or month must fall inside that week or month, so the daily, weekly, monthly and average figures match what users expect.

The current statistics test only adds messages well inside each period: noon on June 16 and June 2, plus May 10 and May 11. That never exercises the boundaries. If the repository compares timestamps against the start of the week or month with a strict bound, a message at exactly 00:00 on Monday or on the 1st would be dropped, and the test would not notice. I need to check how GetStatisticAsync builds those bounds. The start should be inclusive, which fits the inclusive date bounds that message search uses.

I will pin the boundary in the test. One message goes at June 16 00:00, the first instant of the week containing Wednesday June 18. Another goes at June 1 00:00, the first instant of the month. A single May message stays at noon. June then holds four messages for the user and May holds one, so the monthly average should be 2.5. The other user's message must still be excluded. The assertions need to match these counts.